When an animation with no bone animations is written out, the frame-count field in the header comes out as -1. Such files should record a frame count of 0 so the header stays sane and reading it back does not trip over a negative count.

The writer first emits the header. It then walks BoneAnimations, taking the first bone's BoneAnimationFrames.Length as the frame count and throwing InvalidOperationException if any later bone disagrees. The framecount variable starts at -1 as a "not yet set" sentinel. With an empty BoneAnimations array the loop never runs, so that sentinel goes straight into the frame-count bytes. An animation with zero bones really has zero frames, and a reader probably won't expect a negative value there.

I'll keep -1 as the internal sentinel, because the loop's first-bone check depends on it. I'll only clamp at serialization, converting Math.Max(framecount, 0) to bytes, and I'll update the comment to say 0 is written. A test should write an animation with no bones and check that the bone count and frame count both come out as 0. It should also check that a normal multi-bone animation still writes its real frame count, and that mismatched frame counts still throw.